The tuck box layout code carries leftover clutter. It keeps two local variables that are plain copies of the join sizes, suggesting "small" join variants that don't exist. The error text rendering in the SVG output also performs a needless string conversion. The cleanup should make the geometry easier to read and maintain while leaving the generated box outline and error display exactly as they are today.

In the geometry setup, after sideJoinSize is raised to at least joinSize, the code declares joinSizeSmall and sideJoinSizeSmall. These are never anything but direct copies of joinSize and sideJoinSize. They feed only y4 (y3 plus the front join) and y7 (y6 plus the side join). The "Small" names suggest a separate, reduced join size, which is misleading. I'll drop both locals and use joinSize and sideJoinSize directly. Because the values are identical, y4 and y7 and every station that depends on them come out unchanged. I could have made the small variants actually smaller instead, but nothing asks for a change to the outline, so the honest move is to remove the pretence.

In the render tree, the error tspan calls error.ToString() when adding content. error is probably already a string, so the call is redundant and I'll pass it straight through. I should confirm its type first. If it were a different type, AddContent would pick another overload and the behaviour could shift. A snapshot test should pin down that the SVG output for default settings, with and without AddTokenBox, is byte-for-byte the same before and after. A second case should check that error messages still render inside their tspans.